Nothing checks what happens when someone adds two parameters to a project and, before saving, types a value into the second new parameter's grid row. That edit could be lost or end up on the first parameter, and nobody would notice. I want a regression check that saving the project stores the typed value with the parameter whose row was edited, and leaves the other one unchanged.

The project form's parameter grid mixes parameters that are already saved with ones that exist only in memory until the project is saved. Each grid row is tied to its item through the tree node behind it, reached with GetNodeForRow. With two unsaved parameters, that row-to-item link is the likely weak point. A value typed into the second row could probably be written to the wrong object, or dropped on save. I am not changing production code here. I want a test that fixes the expected behaviour in place.

The test opens frmProject in Update mode and switches tcSettingsAndParameters to the parameters tab. It adds P1 and P2 through btnAddParameter, giving each the value "v" in frmParameter. Then it writes "x" into cell 3 of P2's row, which is probably the value column. I find that row by its SlnParam node data and name, not by row index, because the grid may hold other rows and the order is not something I want to depend on. I expect the save to return no message. I then read the project parameters back through BLProjects and sort them by name so storage order does not matter. P1 must still be "v" and P2 must be "x". That catches both a lost edit and an edit applied to the wrong parameter.